The test harness reads what the game printed from the engine's own output buffer, `Engine.Output`. The tests should capture the player's console output themselves, clear it at each scene start, and read it from one place. That keeps assertions about printed messages independent of how the engine stores its output.

Right now `Harness.printed` searches `Engine.Output`. Several test classes clear or slice `Engine.Output` directly: the options/stats tests, the opening tests, and the startup-ads `since()` helper. So the tests depend on the engine keeping a list of printed lines. I want the harness to own that record. It gets a public `output` list, filled by redirecting `Console` in the static constructor to a `StringWriter` subclass whose `WriteLine(string)` appends to the list. Each `start` clears the list, so a scene's console output begins empty.

Only `WriteLine(string)` is overridden. Other overloads or plain `Write` calls probably fall through to the base writer and are lost, so I should check how the game prints. Every test that touched `Engine.Output` needs to switch to `Harness.output`. A test should confirm that `printed` sees lines written during a scene, and that `start` clears lines left over from an earlier scene.